The chain-ball and shot builders in the Game setup code each repeat the same ball setup: the "Ball" tag, a BallController with id and colour, and a trigger sphere collider of radius 0.25. Any tweak to ball setup has to be made twice and can drift. I want one shared definition of a ball, with both builders keeping exactly what they produce today.

Right now ChainBall calls Make(name, prefabs) and Shot calls Make with true and the BulletController, Rigidbody and TrailRenderer types. After that, both run the same steps: tag "Ball", add BallController and set id and color, add a SphereCollider with isTrigger true and radius 0.25. The differences are small. ChainBall adds a "Ball" picture, and Shot gives its collider a new PhysicMaterial. I'll pull the common part into one helper that takes name, id, colour and a params array of component types and passes them to Make. ChainBall then calls it with no extra types and Shot calls it with its three.

One subtlety: ChainBall currently calls the two-argument Make, and the helper passes true for the third argument. I need to check that the default for that parameter is true, otherwise chain balls would be built differently. Shot finds its collider again with GetComponent<SphereCollider>, which is fine because only one is added. A test should build both kinds and check the tag, id, colour, trigger flag, 0.25 radius, the shot's extra components and physics material, and the chain ball's picture child.